On the fees schedule inquiry screen, proceeding with an empty Jurisdiction shows only the code GEN1001 where the user needs a readable explanation. The page should say "Enter at least one search criterion." so users know what went wrong and how to fix it.

The test for the fees schedule inquiry posts to /IRP/FeesSchedule/ProcessRequest/FEES_SCHEDULE_INQUIRY with an empty Jurisdiction and BTN_PROCEED. It checks that the isDisplayFeesScheduleGrid checkbox is not rendered checked, and then that the page text contains "GEN1001". That pins the raw message code, which is all a user sees today. The wanted behaviour is that the code resolves to its text, "Enter at least one search criterion.", so the assertion should look for that sentence.

Only the test is in scope here. I keep the grid-not-displayed check as it is, so the test still confirms the grid stays hidden on empty input. The lookup that turns GEN1001 into its message text still needs a look, to confirm this sentence is what the page renders. Matching the exact user-facing sentence rather than the code makes the test fail if the message ever falls back to the bare code.